The octree code is littered with redundant casts: results of Utilities.Limit are cast to int even when the arguments are already ints, counts and levels are cast to double where implicit conversion already applies, and vertices are explicitly cast to Point3DLite. This noise hides the real arithmetic in the cell-index lookup and the subdivision checks. Clean it up without changing any computed index or decision.

In the cell lookup, intI, intJ and intK are computed either from a graded search followed by Limit(index - 1, 0, n - 1), or by flooring (coordinate - mp) divided by StandardStep and clamping to 0..n-1. Every argument in those calls is an int: the search indices, the cast-to-int quotient, and Level.ni, nj and nk minus one. That suggests an int overload of Utilities.Limit, which makes the outer (int) redundant. I still need to confirm that overload exists and is the one chosen, because if only a double version exists, dropping the cast won't compile. The inner (int) on the quotient has to stay. It does the flooring the comment describes (truncation toward zero, which matches floor for non-negative offsets), and it picks the int overload. The index hh = intI + intJ*ni + intK*ninj is unchanged.

Elsewhere the same cleanup removes the (double) casts on Level.NumLevel and Root.Settings.MaxLevel in the split test and in the levelsBelow estimate, and the Point3DLite casts in the triangle-quality check. That last one relies on a TriangleQuality overload or implicit conversion accepting v1..v3 directly. If NumLevel and MaxLevel are both ints, MaxLevel - NumLevel becomes integer subtraction before it goes into Math.Min. That gives the same value for any realistic level count. Tests should check that boundary points (on MaxPoint and below mp) still clamp to the first and last cells on graded and uniform axes, and that subdivision decisions do not change.